Our UI controllers each drive a finite state machine, but every controller names its machine field differently. The mineral controller calls it `m_kFSM`, while others use `fsm`, `ctrlMachine` or `m_FSMMachine`. This makes the controllers harder to read side by side, harder to search, and awkward to move into shared code. All of these controllers, the mineral one included, should refer to their state machine by one common name. Behaviour must not change: the same states, the same default state and the same per-frame update.

In the mineral controller, `InitState` creates a `MineralEnter` state and registers it as the default on `m_kFSM`. It then adds the find, move, history, battle, defend and wait states. `Update` calls `UpdateMachine(dt)` when the machine is non-null. `EnterToBattle` and `EnterToDefend` act only when the current state ID is `UI_MINERAL_WAIT`. In that case they cast the current state with `as MineralWaitUser` and call `GotoBattleBefore` or `GotoSetDefend`. `CouldAction` returns true when the machine is in the wait state. The logic is fine. The issue is that `m_kFSM` is one of several names for the same concept across controllers (`fsm`, `ctrlMachine`, `m_FSMMachine`), so I'm settling on `m_machine` everywhere.

I could add an alias property in each controller instead, which would avoid touching call sites. But that leaves two names for one thing, and the inconsistency would remain. A straight rename is mechanical and keeps every call identical apart from the identifier. It also probably prepares for the field living in one shared place later. I'll check where the declaration actually sits for each controller before deciding whether it stays local.

Nothing about control flow should shift. The null guard still exists only in `Update`, so `EnterToBattle`, `EnterToDefend` and `CouldAction` still assume the machine exists. The `as` cast in the mineral code still yields null on a type mismatch. The other controllers use direct casts, and I'm not changing either style. The declaration of the field, and any reference to `m_kFSM` elsewhere in this file, must be renamed as well, or the build breaks. The same goes for the sibling controllers in the Lottery, Lottery.GetHero, Lottery.Anim and SpeBattle namespaces, and for any remaining files that use the old names. Once those are done, a project-wide search for each old name should come back empty.

The compiler is the main check, since a missed reference won't build. Beyond that, a test should confirm that the mineral machine starts in `UI_MINERAL_ENTER`. It should also confirm that `CouldAction` returns true in `UI_MINERAL_WAIT`, and that `EnterToBattle` and `EnterToDefend` only trigger their transitions from the wait state. Similar checks on the lottery and special-battle button handlers would show that the rename altered no behaviour.